The tblSanadrad upgrade script has two problems. CurrencyPrice can still be NULL after the upgrade even though it has a zero default, so code that reads it has to guard against NULL. Existing NULL values should become 0, and the column should end up decimal(26, 8) NOT NULL. Also, the tblSanadrad_IU trigger writes one HasDuplicate value to every row of a multi-row insert. A batch of article rows can therefore be flagged wrongly. Each row's flag should reflect only that row's own sub-detail columns.

Right now the script drops DF_tblSanadrad_CurrencyPrice, alters CurrencyPrice to decimal(26, 8), and re-adds the zero default. A later standalone batch alters the column to decimal(26, 8) again. Neither batch says NOT NULL. In SQL Server an ALTER COLUMN without a nullability clause leaves the column nullable, so the default only covers inserts that omit the column, and the NULLs already stored stay. The trigger also has its own problem. Each union branch reads TOP 1 from inserted and computes one @HasDuplicate. That single value is then written into HasDuplicate for every row copied from INSERTED, so in a multi-row insert one row's result decides the flag for all of them.

For the column, I first set NULL CurrencyPrice values to 0, and I do it in the same batch, after the constraint drop and before the ALTER. An ALTER to NOT NULL fails if any NULL remains. Zero matches the default the script re-adds, so it is the natural fill value. The standalone ALTER later in the script also has to say NOT NULL. If it doesn't, it silently turns the column back into a nullable one, and the whole fix is undone. That batch has no constraint handling around it, so I still need to check that it runs cleanly with the default constraint in place.

For the trigger, I could drop TOP 1 and make the union branches set-based, but they still feed one scalar variable. The cleaner fix is a CASE expression in the INSERT…SELECT, evaluated per row of INSERTED. The flag is 1 when GSubDetailID equals GSubDetailID5, when GSubDetailID equals GSubDetailID6, or when GSubDetailID5 equals GSubDetailID6. In each case the matched value must be neither NULL nor @NG, which is probably the trigger's "empty" sentinel guid declared earlier in the body. I need to confirm that @NG is declared there. The existing @HasDuplicate computation and the commented-out error branch can stay as they are. I also update the comments so they describe the per-row behaviour and the NOT NULL column.

Some edge cases matter here. If the two sides are NULL, the equality is unknown, so the row does not count as a duplicate. That is correct. Two columns that both hold the @NG sentinel are equal but must not be flagged, and the ISNULL guard handles that. The redefined trigger must still run after the batches that add HasDuplicate and the tax columns, and I keep that ordering. Any insert path that explicitly passes NULL for CurrencyPrice will now fail. That probably needs a check in callers, because the default does not replace an explicit NULL.

A test should cover four things. Pre-existing NULL CurrencyPrice rows should read 0 after the upgrade. The column should report NOT NULL once the whole script has run, including the later standalone ALTER. A single multi-row insert mixing duplicate and clean rows should store 1 and 0 on the matching rows. Finally, rows where the sub-detail columns are NULL or equal to the sentinel should store 0.